The code-entry splitter in InputEnterCode hardcodes the field group size of 4 in several places. If the size changes, each literal must be found and updated by hand, and a missed one would silently misplace characters. The splitting should read its size from one named value.

The loop over fieldList clears each field. Up to and including the field that holds the end of the code, it fills each field with a slice of code. The slice starts at 4 * i and runs for the shorter of 4 and whatever remains. The end check compares code.Length against 4 * (i + 1). The literal 4 appears five times across these computations. A related comment says a 10-character code splits into 4, 4 and 2. I replace every occurrence with one named per-field length, INPUT_FIELD_LENGTH, and keep the arithmetic exactly as it is. The same kind of cleanup is going on in other classes, such as the magic 60, 7 and 320 there, so this fits that pattern.

It needs declaring with value 4 so behaviour stays identical. The comment's "4" can stay, since it describes the current value. Tests should check a 10-character code splits 4/4/2 and an exact multiple of 4 fills whole fields, leaving later fields empty.